The test host that runs the photo editor on its own thread always starts the app with no launch URI. Because of that, tests cannot cover an app started on a specific page, for example the editor page that another app's edit request opens. Tests should be able to choose the start URI, and existing tests should keep their current behaviour.

Today PhoneHost wraps the factory in a local lambda that signals when the app is built. It then calls Application.Run on its own thread with that lambda, a null URI, a HeldInput tied to m_closed, and TextWriter.Null. Whatever URI the app would get from a launch, tests never pass one. Program.Main now gives the app a relative URI, either the argument from another app's edit request or the main page. Routing such URIs through CustomUriMapper to the editor page is something a test should be able to exercise.

I'll add an optional Uri parameter that defaults to null, so current callers still get null as before. I'll pass it through to Application.Run. The local lambda is already called start, so I'll rename it to made to avoid the clash. Other tests can then build a host on an edit-request URI and check that the editor page comes up.